The payout cycles winning lines on its own, but the reel set keeps a second, separate rotation through its winning lines. The two can fall out of step, so the drawn payline box can differ from the line the payout is presenting. The reel set should draw exactly the line the payout asks for.

Today the reel set's ShowNextWinningLine picks pWinningLines at iCurrentWinningLineIndex modulo the count. It advances the index itself, wrapping after the last line, and returns null when there are no lines. Meanwhile the payout side tracks its own m_iCurrentWinningLineIndex over currentWinningLines. Two independent counters mean the box drawn by pPaylineRenderer may belong to a different line than the one being paid. I'll replace the method with ShowWinningLine(line), which takes the line from the caller. The payout's SetAllWinningSymbolsToAnimate override passes currentWinningLines at its index, guarding that the index is below Size().

The reel set stores its index as pWinningLines.IndexOf(line). If the line isn't in the reel set's list, that index is probably -1, so anything else reading iCurrentWinningLineIndex still needs a look. Callers of the old ShowNextWinningLine that used its return value must move over. A test should force stops onto a paying line, spin, and check that the payout lands in the credits.